The device-model partial classes declare the same EDD data-object fields, such as STD_LockingState_1 and SU_Temperature_1, in several files. Each shared parameter should be declared exactly once, so the model builds cleanly and every dependency name still resolves.

This part of the class declares a run of public EDD fields: FLOW_MeasVarMonitoringSelector_1, the MID_ conductivity and temperature selectors, the bit-enumerated STD_LockingState_1, and SU_VolumeFlow_1, SU_Temperature_1 and SU_Conductivity_1. Sibling files declare the same names again. Within one partial class, a repeated field is a duplicate definition. Across classes, the copies also make it unclear which declaration the dependency strings are meant to point at. I plan to drop these declarations here and keep FLOW_DensityForcing_1, FLOW_SimulationSelector_1 and SU_MassFlow_1. The other files get the same pruning, so each name probably survives in a single place.

The catch is that RefreshParametersAttribute and the dependency lists name fields by plain strings, and the compiler does not check those strings. Every removed name still needs exactly one remaining declaration with the same spelling and type in the class that reads it. In particular, STD_LockingState_1 has to stay an EDDBitEnumerated16DataObject. A test should reflect over each container and assert that every dependency string resolves to exactly one field of the expected type.